The comments explaining the buddy distance weight contradict the formula beneath them: the signs are reversed and the quoted values are wrong. Anyone tuning flocking behaviour will be misled. The comments should describe what the weight actually does, with no change to behaviour.

The weight is -cos((distance / targetDistance) · π/2) − max(0, 1 − distance / targetDistance). Evaluating it directly gives −1 − 1 = −2 at distance 0, about −0.707 − 0.5 ≈ −1.21 at half targetDistance, 0 at targetDistance, and +0.71 at 1.5 times it. The existing comment claims +0.79, 0 and −0.71, and says negative weights pull. That is the opposite convention. Close sheep get a strongly negative weight and far ones a positive weight, so the convention has to be that negative pushes away and positive pulls toward. I'm assuming the steering code that consumes this weight follows that convention; it probably does, but I should confirm.

The magnetic branch needs the same correction. Mathf.Min(weight, 0.3f) beyond targetDistance caps a positive weight, which is a pull, not a push. The old wording about a "negative weight still pulling" is backwards. I'll rewrite both comments only and leave the formula and the cap alone, since the behaviour is what's wanted. No test is needed, though a quick check of the four sample values against the formula would guard the comment.